When the term can't be computed (no matching code, or the norm lookup yields zero), only the second age fields are cleared. The menstrual weeks and days still show values left over from an earlier calculation. Both ages should be cleared so the form shows no stale, misleading term.

The current code chooses a norm from the author code via a chain of КодСоответствует checks and sets ск from ЗаполняемСрокПоНорме. If nothing matches, ск becomes 0. When ск is 0, only СрокНедели and СрокДни are set to null. МенструальныйСрокНедели and МенструальныйСрокДни are left alone, and the comment says so explicitly. So after the author code or the date changes to something that gives no result, the menstrual age still shows whatever it held before. That value is inconsistent with the now-empty second age.

I'll null both menstrual fields in the same ск == 0 branch and update the comment to match. I'm not adding a separate reset path, because this branch is already the single place where a failed calculation is handled. A test should pin down two things. First, with previously filled fields and a non-matching code, all four fields become null. Second, a nonzero result still leaves all four fields populated as before.